The analysis tests end at the arrows pipeline, and nothing checks the dataset model the window holds once an analysis finishes. That model covers the timeline at the start of period 1, the report and its table of contents, the network screen's colours and labels, and the date ranges coloured up to the latest finish. Regressions in any of these go unnoticed. I want tests on the DEMO updates that check this model and the network and report screens built on it. They should reuse the existing pipeline run and view state rather than repeating that setup.

The pipeline tests already know how to run the DEMO analysis and build an arrows view state from the result. Run unwraps the Complete case of the cancellable pipeline. ViewState builds a LazyArrowsetId for every period result and stores it under a fixed DatasetId GUID, then calls View.initReportForNewDataset. Run, DatasetId and ViewState are all private to PipelineTests. ViewState also hard-codes null as the details grid controller it passes to initReportForNewDataset.

The new screen tests need the same analysis result, the same dataset id and a view state to hand to Annotations.createDatasetModel. Copying this setup into a second test class would mean two copies that can drift apart, and the arrowsets would be stored under the same GUID from two places. So I'm making Run, DatasetId and ViewState internal so that a sibling test class in the assembly can reuse them. Internal is enough for this and keeps them out of the public surface.

The null details argument is the awkward part. Report compilation and the table of contents probably touch the details grid once a full dataset model is built, so null is likely not good enough there. I'll add an optional details parameter to ViewState, typed as a SuperGridBoxController, that defaults to null and is passed straight through to initReportForNewDataset. The existing pipeline tests don't pass it, so they behave exactly as before. The screen tests pass a fresh controller.

Other parts move along with this: the createDatasetModel helper, an async processing path for the UpdateAnalysis message, and chart-mode settings that are read as global settings rather than per dataset. The tests should pin down a few things on the model that comes out. The timeline should open on period 0 at its start. The rendered instant should be Mon 8 Jan and the target finish Thu 1 Feb 16:00. The report should be on the Overview section of period 0. The time-range labels should run from the first data date to Tue 6 Feb. The network rendering should also react to the colour and label modes.